Every vehicle gets the same stick rates today: the trim screens' rate button always goes round the input controller's one shared set of low, medium and high. The plane and the helicopter should each have their own rates, so each can be tuned to how it handles, with the shared defaults used only for a vehicle that has none of its own.

Today the loader scene builder gives the keyboard input controller one set of defaultInputRates: Low 0.7, Med 0.85 and High 1. It also gives a custom rate of 0.8. Every rate is built by the private static helper Rate, which sets pitch, roll and yaw to one value and the throttle always to 1. The vehicle prefabs are built in a separate Prefabs class, and I want each of them to carry its own low, medium and high rates on a per-vehicle rates component. For the plane that is 0.8, 0.9 and 1. For the helicopter it is a little lower, 0.75, 0.85 and 0.95, because it answers the sticks quicker.

Rather than copy the helper, I make Rate public so Prefabs builds these rates the same way, with the throttle still at full range. The defaults then apply only to a vehicle without its own rates, and the comment should say so. The custom rate comes only from the controller. The trim test should read the low rate from the local player's vehicle, not from defaultInputRates[0].